The model classes in Lorlaren.Core.Model raise property-change notifications in several inconsistent ways. Some pass cached event-args holders (Cav, av, KnownPropertyChangedArgs, PropertyChangedEventArgsCache), and others pass nameof strings. This makes the models hard to read and easy to get wrong when a property is added or renamed. Every setter should raise its notification the same way, keyed by the property's own name, with the same notifications as today.

Right now each setter in this class checks whether the value actually changed, stores it, and then calls OnPropertyChanged with an entry from Cav, such as Cav.Id or Cav.Nome. The Inicio and Fim setters also raise Cav.IsValida first, because IsValida is computed from both dates. Sibling models do the same thing through other holders (av, KnownPropertyChangedArgs, PropertyChangedEventArgsCache), or they pass nameof directly. One of them calls model.OnPropertyChanged from a nested object. I want one convention across all of them. Each setter will call Lorlaren_NotifyPropertyChanged with nameof of the property. That ties the string to the property symbol, so a rename can't leave a stale cache entry behind. It also lets the per-class argument caches go away. I'm not keeping the cached-args approach, even though it saves an allocation, because it spreads across several differently named holders. I'll still need to check that ModelBase, or whatever base these classes share, exposes Lorlaren_NotifyPropertyChanged. I also need to see whether the nested caller can reach it.

The behaviour must stay the same. The equality guards are untouched. That includes the ordinal string comparison for Nome and the Object.Equals check on Itens, which skips notification when the same reference is assigned. IsValida must still fire before Inicio and Fim. A test should set each property and assert the exact sequence of raised names. It should also assert that assigning an equal value raises nothing.